The Task window builds its list by instantiating a separate "TaskView" prefab at runtime. It parents that prefab under the controller and places it with a hard-coded offset. The list should live directly in the Task window's own hierarchy so the layout comes from the window, not from code. The progress test's UI paths must follow that hierarchy.

Right now InitView loads "TaskView" from the Task module and names the instance "TaskView". It parents it to mView.transform and sets scale to one and local position to (100, -40) in code. It then looks up ScrollView/ListContent under that instance, so every row ends up under UIRoot/City/Task/TaskView/ScrollView/ListContent. That extra layer and the magic offset are the problem. Placement belongs in the window's own layout, probably by having the Task window itself hold ScrollView/ListContent. That needs a look at the Task controller's asset before I rely on it.

I drop mContent entirely and resolve mList with UnityHelper.Get from mView.transform. The renderer and eventHandler wiring stay as they are. The test J62_TasksClaimJumpAndLockedTarget must change two things. The Rows prefix drops "TaskView/". The post-claim "show" target becomes UIRoot/City/Task/ScrollView. Its assertions on row labels and on claim/jump/locked behaviour should then still pin down that the list populates and responds under the flatter path.